The timber code factors class has a hard-coded lookup that turns an AS 4055 / NZS 3604 wind class name into an ultimate regional wind speed, and its summary claims the class covers those wind classes. That lookup doesn't belong with the timber and actions factors and shouldn't live here. Take the wind-class handling out, and correct the class description so it only lists what the class actually covers.

Today calsavikTimberCode carries WindSpeed, a switch that trims and upper-cases a class string and maps the Australian N1–N6, cyclonic C1–C4 and NZ Low through Extra High labels (both full names and abbreviations) to speeds, returning 0 when the class isn't recognised. That silent 0 is risky: a misspelt class yields no wind load instead of an error. The class summary also advertises AS 4055 and NZS 3604 wind classes. I'm deleting the method and dropping that phrase from the summary, leaving AS 1720.1, NZS 3603, AS/NZS 1170 and AS 1684.1. The net uplift pressure helper that takes a wind speed stays as it is, so callers pass speed directly.

The other files presumably either move the lookup somewhere more suitable or start supplying a speed value. Every caller of calsavikTimberCode.WindSpeed needs finding and updating, or the build breaks. Any tests that exercised WindSpeed move or go. A remaining test should pin down that the uplift calculation still gives 0.6 V² Cp,n for a given speed.